Across the Bridador.Survey code, local variables carry meaningless names such as aa, abc, num3 and control2. That makes the code hard to read and review. Each should be renamed to say what it holds. Behaviour, messages and output must stay exactly as they are.

In the land ownership area generation routine, after the progress dialog closes, the code reads the "tdqsq" environment variable into a local called aa. If that value is empty or whitespace, it substitutes "生成成功", then shows the result with XtraMessageBox. The name aa says nothing, and the same placeholder turns up elsewhere for unrelated things: a DialogResult, a Point, a serial counter. So I'm renaming it by role. Here it holds the text to display, so strMsg fits. The other spots get dialogResult, ptShow and lSerial.

This is purely a local rename. The variable is declared and used only inside this block, so nothing outside it needs to change. The environment variable key, the fallback text and the message call stay exactly as they are. A check only needs to confirm the build still passes and that the message shown is unchanged in both cases: when the variable is empty and when it is set.